The tests for FormSqlWithMouse copy the same reflection incantations over and over. In SetSqlTests, every test that needs a particular database kind sets the private dbKind field by reflection right after getting a shown form. Other test classes each invoke a control's protected On... method by hand, in slightly different ways. This noise hides what each test is checking and spreads knowledge of private members across files. I want each of these steps written once, and the tests to read as plain steps, with no change in what they verify.

Today Built, WhereGroupByAndDesc and NoSelectItemOrNoTableBuildsNothing each open with Shown() and then the same line: GetType(FormSqlWithMouse).GetField("dbKind", NonPublic Or Instance).SetValue(f, kind). That mimics what menuConn_Click does when it picks a driver, but the intent drowns in the reflection. I'll give SetSqlTests a private shared function that takes the kind, calls Shown(), sets dbKind and returns the form. Callers keep their Using blocks, so disposal stays as it is.

The fuller alternative would be to drive menuConn_Click itself. That needs a real driver name and probably a connection, which these SQL-building tests avoid. Setting the field stays the honest shortcut. I'm keeping the helper local to SetSqlTests because no other class sets dbKind that I'm touching. If another class turns out to need it, it can move into the Ui module later.

Raising events is different, because several classes do it. BuildTests has its own private Raise bound to GetType(Control). ExecTests looks up ToolBar.OnButtonClick and Control.OnKeyDown inline. I'll put one Raise in the Ui module. It resolves the method through control.GetType(), so a ToolBar-specific method like OnButtonClick is found as well as the Control ones. Then the duplicates go, and so do the Imports System.Reflection lines in BuildTests and ExecTests and the Imports System.Drawing line in BuildTests. I still need to check that BuildTests doesn't use Drawing elsewhere. The existing assertions in these tests must keep passing unchanged, which shows the refactor is behaviour-neutral.